The shared common library that this facade and its neighbouring services depend on now publishes its types under the Symfonia.Common namespace rather than Lorvomex.Common. The facade still imports the old namespaces, so it no longer builds against the current library. It needs to compile and reference the same types under their new names.

This facade pulls in several namespaces from the common library: Defs, Users, Subjects.Company, Subjects.Contractors, StructTree.StructDef and StructTree.Struct. All of them still carry the Lorvomex.Common root. The library's root namespace is now Symfonia.Common, so these usings no longer resolve. The cause is the rename itself, not anything in this file's logic. I only swap the root prefix and keep each sub-namespace path as it is. Adding a namespace alias or an extern alias would only hide the mismatch. The PrilaDex usings and the Licencing alias stay as they are.

Other files across the services and the Handel DAL mappings need the same treatment. Some of them also use fully qualified calls such as Lorvomex.Common.Defs.CIdentifier or FConfig in their method bodies. I need to check this file's body for inline qualified references like those, not just the using block. The test is simply that the solution builds with no leftover Lorvomex.Common references and that behaviour is unchanged.